The spreadsheet control in MyExcel has three problems at runtime. Bound cells never refresh. Binding over a range of tags keys the item list with the wrong value. When the chart is set to fill, its height and width come out swapped. Bound values should update live, items should be keyed correctly, and the chart should keep its proportions.

EnableTimer sets timer2.Interval to 500 and then sets Enabled to false. Calling it therefore never starts the timer, and whatever refresh work hangs off timer2 never runs. In the block guarded by s9 != "", thekey is taken from top instead of s9. Each entry ends up added under the same outer value rather than its own key. In the Ischartfill branch, axChartSpace1.Height gets cswidth and Width gets csheight, which is a plain swap.

The first two fixes are one-token corrections and the third swaps two tokens, each at the point of the mistake. I prefer that to reworking the timer setup or the chart layout. The fixes are: enable timer2, key on s9, and assign csheight to Height and cswidth to Width. I still need to check that nothing elsewhere disables timer2 again or already compensates for the swapped dimensions.

Tests should host a running control and confirm that a bound cell picks up a changed tag value after a few ticks. They should also check that the bound cells record the right tag names for their positions, and that the chart size matches the intended width and height when filling.